The monthly reports that group status changes by month over the current semester go wrong in December. They either never finish or produce month buckets that run into the following year, because the month list is built by comparing month numbers only. The month axis and per-status buckets should run from the start of the current semester through the current month, whatever month of the year it is. Separately, the PDF and Excel export entry points on these reports should report clearly that export is not supported, rather than looking like unfinished work.

The report builds its month axis, `Meses`, by starting at 1 January or 1 July of the current year and looping with `AddMonths(1)` while `date.Month <= hoje.Month`. Three other loops fill the per-status dictionaries (`limite`) the same way, using `data_inicio.Month <= today.Month`. That comparison only works while the walk stays inside one calendar year. In December, `hoje.Month` is 12, so after December `AddMonths` lands on January of the next year. Month 1 is still `<= 12`, and the loop keeps going indefinitely. The status loops have the same flaw whenever `today` is in December.

The fix I want is to compare the full dates: `date <= hoje` and `data_inicio <= today`. That bounds the walk by actual time rather than by a month number that wraps around. The semester start is the first of a month, so it is at or before any moment in the current month, and the current month is always included. I could instead clamp to year end or count months explicitly, but comparing dates is the smallest change and matches the intent directly. One thing to keep in mind is that a date comparison also looks at time of day. I still need to check how `data_inicio` and `today` are initialised. If `data_inicio` carries a time later than `today`'s on the first of the month, the current month could be dropped.

I also want `GeneratePDF` and `GenerateExcel` to throw `NotSupportedException` instead of `NotImplementedException`. These reports deliberately offer no export, and `NotImplementedException` reads like a forgotten stub. I'll move the two methods up beside the other public members and apply the same convention across the sibling report classes. One of those classes also gets a `setTotalWidth` that throws `NotSupportedException`. I still need to check whether any caller catches `NotImplementedException` specifically, because the change of exception type would affect it.

The tests should seed demands or tasks dated at the semester start, in the current month, and three months before the semester. They should assert that each status series counts changes per month, including the case where the semester start and the current month coincide, and that the out-of-semester record never appears. A drill-down for one month and status should return only the matching record. The bucket keys use the "MMMM/yyyy" format, so the assertions should build expected keys the same way.